Printing a purchase receipt (bukti pembelian) breaks when the invoice is long. Everything is drawn on a single page, so an invoice with many items or many returns runs off the bottom. The later item rows, the summary, the return list, the grand total and the signature area are lost, both in the preview and on paper. Long invoices need to continue onto further pages, with every row printed exactly once and the totals still correct. Printing from the preview dialog must produce the same pages as the preview itself.

Today `PdFaktur_PrintPage` starts at `yPos = 40` and draws everything from top to bottom without checking the page height. That covers the header, the item rows from `PurchaseDetails` at 25 px each, the summary lines, the return rows at 20 px each, TOTAL RETUR, the GRAND TOTAL box and the signature area. It never sets `e.HasMorePages`. Anything below `e.PageBounds.Height` is silently clipped. The cause is simply that the handler assumes the whole receipt fits on one page.

A PrintPage handler gets called again for each page, and nothing survives between calls unless I store it. So I need progress state on the form, next to `printFakturID`: how many detail rows are already printed, how many return rows are already printed, and whether the summary block is done. I also need a bottom limit, `e.PageBounds.Height - 40`, which mirrors the 40 px top and side margins. Before each row I check whether it fits. If it does not, I set `HasMorePages` and return. On the next call the loop skips rows up to the stored index. I considered shrinking the content to fit one page, but that makes long invoices unreadable. Paginating is the normal approach and it keeps the existing layout.

The state has to be reset at the start of each print job, and `BeginPrint` is the right place for that. The document goes through `PrintPreviewDialog`. Rendering the preview runs all the pages, and printing from the preview runs them again with the same `PrintDocument`. Without the reset, the second run would start with every index already at the end.

Some blocks should not be split. The four summary lines, TOTAL AWAL and the "DIKURANGI RINCIAN RETUR" heading go together. I require about 145 px for them and draw them only once, using a flag. TOTAL RETUR, GRAND TOTAL and the signature block also belong together. When returns exist that needs 180 px, and 150 px for the grand total and signature alone. One subtle point is `totalRetur`. It is summed inside the return loop, so on a continuation page the skip has to come after the accumulation. Otherwise the total would count only the returns printed on the last page. The item rows have no such running sum in the loop, so skipping them early is fine.

The code before the detail loop is not guarded, so the header and column titles will repeat on every page. That is acceptable and arguably helpful. The separator line and the 15 px after the item list are drawn again on every page after the item list ends, and I should check that this looks right on continuation pages. There is also an edge case to keep in mind. If the repeated header is ever tall enough that a fresh page cannot fit even one row, or the 180 px closing block, the handler would request pages forever. With the current header it probably fits, but the margin is worth confirming.

A test should print an invoice long enough to span two or three pages, with and without returns. It should confirm that each item and each return appears exactly once, and that the summary appears once. TOTAL RETUR and GRAND TOTAL should match the single-page result. The signature should land on the last page. Printing from the preview should give the same pages as the preview. A short invoice should still come out as one page, looking the same as before.